Accounts currently keep the password exactly as typed, and login compares the typed value directly against that stored text. The same holds when a random password is generated: what the user receives is what gets saved. Passwords should instead be stored only in hashed form, and login, registration and password regeneration should all keep working with the hashed value. Separately, offer search misbehaves when the search text has leading or trailing spaces or is only spaces. Padded terms should match like trimmed ones, and blank text should apply no text filter.

Today `CompruebaLoginCandidato` filters with `p.Email == email && p.Clave == contrasenya`, so the database holds the literal password. `GeneraPasswordAleatorio` writes the plain random string into `empresa.Clave` and returns the same string. The service tests seed accounts the same way, with `Clave = "clave"`. Because those seed records mirror what the services store, they have to move along with the storage change.

I hash on write and verify on read. I can't compare a salted hash in the query, so the login check narrows by email in the database, calls `AsEnumerable()`, and runs `Utiles.Util.CompruebaClave(contrasenya, p.Clave)` in memory. The other option the code suggests is to hash the typed password and compare it in SQL. That only works with a deterministic hash, and the helper already exposes a separate verify method, so I use that. `GeneraPasswordAleatorio` keeps returning the plain string to the caller but stores `Util.CalculaHashClave(password)`. Registration and profile password changes in the controller layer have to hash as well. The controller tests check that a newly registered account does not keep "buena" as its stored value, which suggests registration now hashes.

The test helpers that create companies and candidates must store `Util.CalculaHashClave("clave")`. Otherwise every existing login assertion against them would fail once verification expects a hash. The domain seeding code that sets a sample candidate's `Clave` needs the same treatment, and so does any other seed data that still writes plain passwords. That part still needs a look. The tests need the `Dominio.Servicio.Utiles` namespace imported.

For the password tests, after `GeneraPasswordAleatorio` and `GuardarCambios` I assert that the stored `Clave` differs from the returned password, and that logging in with the returned value still succeeds. In the offers test, logging in as the seeded company with "clave" must succeed and with "otra" must fail. That proves the seeded hash round-trips through `CompruebaLoginCandidato`. Whether that method checks companies as well as candidates depends on the query it runs over, which is probably users in general. Its name is misleading here, but I leave it as is.

The search part is independent. I want a term padded with spaces, like " Cocinero  ", to return the same result as "Cocinero". I want "zarzuela  " to count the same 3 offers as "zarzuela". Text that is only spaces, combined with a company filter, should behave as if no text were given and count all of that company's offers, which is 3 in the test data. Without trimming, padded input probably produces empty tokens or a trailing-space match that finds nothing. So the filtering code needs to trim the input and treat blank as null, and split on runs of whitespace so multi-word queries like "camarero Cocinero" keep working. Those assertions sit next to the existing unpadded ones, so any difference shows up directly.